The GUI test helpers can only fake a single click on a tree node. They cannot double-click a node, which is how a section gets switched on or off from the tree. They also cannot fake a mouse click on an ordinary control such as a checkbox. Without these, the new tests for enable rules, section switches, and repeating-section navigation cannot drive the running program the way a user would.

Right now ClickNode selects the node and then calls TreeView's protected OnNodeMouseClick through reflection. It builds a TreeNodeMouseClickEventArgs with a click count of 1 and a caller-chosen mouse button, then pumps messages with Application.DoEvents. Nothing in it reaches the node double-click handler. The new form-rule tests need exactly that: double-clicking "Notes" or "Sources to interpolate" should toggle the section switch. They also need to click checkboxes like "Use terrain" and "Deposition" so the program's click handlers run and the enabled state of other members updates. Probably setting Checked directly would skip whatever logic sits on the click.

I am replacing the button parameter with a click count. When it is 2, ClickNode calls OnNodeMouseDoubleClick; otherwise it calls OnNodeMouseClick. The button is always Left. Existing callers that pass no argument keep the same single click. Any caller that passed a button should be checked, since that argument is now read as a count. I am also adding ClickControl, which calls Control's protected OnClick with EventArgs.Empty and then DoEvents. This mirrors the reflection pattern already used here. The tests should pin down that a double-click saves the section as switched off, and that clicking a checkbox twice disables and then re-enables its dependent textbox.